The checkout component's hand-written render code has redundant explicit delegate casts on the ValueChanged callbacks for the shipping country and order notes. This adds noise and is inconsistent with the ongoing cleanup of redundant casts and qualifications in the checkout and shop code. It should be tidied up without changing behavior.

In the Checkout component's builder code, the ValueChanged parameters for the shipping country and for the order notes are built with EventCallback.Factory.Create<string>(this, ...). Each one wraps its lambda in an explicit (Action<string>) cast. Because the generic argument is already given as string, the compiler can work out the lambda's parameter type on its own. So the cast adds nothing, and it clutters code that is already dense with sequence numbers and parameter names. Dropping the cast should leave each lambda bound to the same overload as today. The setter it runs, which assigns to checkoutState.ShippingAddress.Country or checkoutState.OrderNotes, stays the same.

The Expression<Func<string>> casts on ValueExpression do not change. They are needed because AddComponentParameter takes an object, so a lambda passed without a cast would compile to a Func<string> delegate instead of an expression tree. The overload that gets picked needs a quick check at build time, and Create<string> has both an Action and a Func<Task> form. A test should confirm that changing the country and the notes still updates checkoutState.